The two service-4 tests for the circular pile each build the same one-phase pile input from scratch: a 1 m diameter section, the same three loaded levels, the same material, cage, situations and calculation step. They differ in only a few values, and those few are hard to pick out of the long, repeated setup. Anyone adding a third pile test would copy it again. I want the shared pile described once, with each test stating only what it changes. The inputs sent to the kernel and the assertions must stay exactly as they are.

Both service-4 tests in Module1CircularServiceTests build a CircularSectionGeometry with a 1 m diameter. They build a Phase on Module1RectangularServiceTests.Envelope() in CombinedBiaxialFlexion with three CircularLoadsSection entries, at 0, −5 m and −10 m, and wrap it in a Module1CircularInput. That input has Transient ULS, Permanent SLS, CircularFixture.Material(), a cage from CircularFixture.Cage(geometry), the envelope's SigmaSlsZones, no personalized levels, a 2.5 m MaxCalculationStep and RecalculateShiftedDiagrams set. Comparing the two tests field by field, three things differ. The first is the torsors at level 0: (2, 0.2, 0.1)/(1.5, 0.15) in the first test and (2, 0.1, 0.1)/(1.5, 0.05) in the offset-window test. The second is OffsetLength, zero against 1 m. The third is DoReinforcedConcreteCalculation, true against false. The −5 m and −10 m sections are identical in both.

So I extract a private static factory that takes the two top-level torsors, the offset and the reinforced-concrete flag, and returns the IModule1CircularInput. Each test then reduces to one call. I could instead build the default input and let tests mutate it afterwards, or add optional parameters with defaults. But the top torsor sits inside a collection-expression initializer on the phase, so changing it afterwards means reaching into CircularLoadsSection[0]. That is noisier than passing it in. Giving all four parameters explicitly at each call keeps every test's deviation visible in one line, with no hidden default to look up. The companion rectangular tests are getting the same treatment with an Input(params Phase[]) helper, and the two files should read alike.

The parameter order matters a little. I pass ULS then SLS for the top, then the offset, then the flag. The flag is a bare bool at the call site, which reads poorly. It matches the property name, though, and with only two callers I accept it rather than invent an enum. A named argument at the call would also be fine if it reads better.

A doc comment on the helper should say what pile it describes: 1 m diameter, one phase, loads at 0, −5 m and −10 m, with the largest moment at −5 m, calculated every 2.5 m. It should also say that only the torsors at 0 m are supplied by the caller. The offset-window test's assertions depend on where the peak moment sits relative to the 1 m window, so a reader needs that level arrangement stated.

Nothing outside this file needs to change for the circular tests. The helper still refers to Module1RectangularServiceTests.Envelope(), so that method has to stay reachable from here. It is already used this way today. KernelRequest.Send and the serialization call are untouched, and each test keeps its own assertions after the input is built.

The check is that the refactor is behaviour-neutral. Each test must produce the same serialized input as before, so its assertions should pass unchanged. That means the first test still gets offset zero with reinforced-concrete calculation on, and the second still gets a 1 m offset with it off. Both keep their original top torsors. If either test's expectations had to move, I have wired a parameter wrongly, most likely by swapping the top torsors between the two tests.